In AddToSale, the local that holds the quantity of a sale line is called origPrice. It is set to 1 for general items and to the value of the quantity combo for stock items. Everywhere it appears it is used as a multiplier for coupon, tax and line totals, so the name suggests a price when it is really a count. That makes the arithmetic hard to check and is an easy source of mistakes when someone changes the totals. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now AddToSale declares a double called origPrice and assigns it in two places. In the general-item branch it is set to 1, and the comment there says general items ignore the quantity combo. In the stock-item branch it comes from Convert.ToDouble(cmboQuantity.Text). After that it only ever acts as a factor. It multiplies price2 and Totalprice for general items. For stock items it multiplies discount, the coupon amount in column 3, the tax in column 5 and the line total in column 6. It is also copied into total2 and multiplies invPrice for the running due. Nothing ever treats it as a price.

The problem is only the name. Someone reading price2 = origPrice * price2, or (SalePrice + t3 - discount2) * origPrice, would reasonably think an original price is being multiplied by a price. The nearby comments already speak of "quantity" as the multiplier, so code and comments disagree. I want the identifier to match what it means.

I'm renaming it to quantity, because that is exactly what it holds and it matches the wording the comments use. I thought about names like qty or lineQty. But the grid's inventory column is already called "Qty" and cmboQuantity already exists, so plain quantity reads most naturally. I'll keep it a double rather than switching to int. The value comes from Convert.ToDouble, and every multiplication is done in doubles. Changing the type could alter parsing or rounding, and that is outside a rename. I also won't touch the odd lines that compute discount and t3, or the redundant Convert calls whose results are thrown away. Those are separate matters, and mixing them in would make the change harder to verify.

The rename has to reach every use inside the method, or the build fails: the declaration, both assignments, the copy into total2, and each multiplication in both branches. One comment mentions the old name in prose ("so origPrice is 1"), and that needs updating too so it doesn't point to a variable that no longer exists. I need to check that no other local or field in the class, which is partial, is already called quantity. A clash there would shadow it or fail to compile. The variable is local to AddToSale, so nothing outside the method refers to it.

There are a few edge cases to keep in mind, though the rename doesn't change how any of them behave. For general items the factor stays 1. That means Totalprice * quantity and the following price2 assignment still leave the values as they were, as the comment's example of 21.44 and 19.44 describes. For stock items, a combo value that doesn't parse still throws from Convert.ToDouble in the same place. Column 1 is still filled from cmboQuantity.SelectedItem, not from the variable.

Since behaviour must not change, the useful tests are the existing examples written out as assertions. A general item priced 20 with a 10% coupon and 8% tax should still give a Totalprice of 21.44 and a subTotal of 19.44. A stock line at 30 with unit tax 2, unit coupon 5 and quantity 2 should still show 54.00 in column 6. Columns 3 and 5 should be scaled by the quantity, columns 8 and 9 should hold the unscaled unit taxes, and lblDue should advance by invPrice times the quantity.